Buying a paid shop item should only count when it comes with a genuine, signed billing receipt for that item's own product. Today the tests never show that a made-up signature or a receipt for a different product is refused. That matters because such a purchase must not hand out goods. Star fruits should be credited only for a proper purchase.

Right now the purchase test in InterfaceTests walks the normal in-game flow and then checks three things: StarFruits reads 017, InAppPurchaseManager.Unconsumed is empty and Receipts is empty. That flow always pairs an item with its matching product, so it cannot tell me whether the server rejects a bad receipt. The data-layer test sends literal strings ("r-bob", "s") as receipt and signature, which suggests the server used to take anything. I expect the server-side check to change elsewhere. Here I only want to state the required behaviour, not explain how the check works.

I'll call NorridorApi.Instance.BuyShopItem directly for item 6 (スターフルーツ 5個). For receipts I'll use InAppPurchaseManager.NewTransaction, which needs App.Data.Purchase imported. A small local Buy helper waits on Player.WaitUntil with a 15 limit and returns the ErrorCode. The star transaction with a fake signature and the cherry transaction with its own signature should both give InAppPurchaseFailed. The star transaction with its own signature should give NoError. The rejected attempts run first, so reopening "Top" and seeing 022 (17 + 5) confirms that only the one valid purchase added fruit.